The rendering components name their data-row parameter `ocerr`. The name is opaque and says nothing about what it holds. That makes the `html` and `get_db_value` signatures and their doc comments hard to read. Rename this parameter consistently across the components to something that tells readers it is the current data row.

In this button component, `html` takes an `IDataObject ocerr` and passes it to `get_button_css_html` and `get_db_value`. The other components use the same name, including the label, marushka, WindowButton, WindowCheck and the checkbox. The label's `get_db_value` reads `columns` from it and calls `GetValue(0, col)`, so it is plainly the current row's data object. It is unclear what `ocerr` was meant to abbreviate, and it makes the parameter confusing. I'm renaming it to `row` everywhere.

This is purely a rename, so behaviour must not change. The generated markup and the argument order stay exactly as they are. Although the parameter name is not part of a C# method's signature, I rename it in every implementation of `html` and every override of `get_db_value` together. That keeps the code readable and keeps any named-argument callers consistent, though those callers still need a check. I also update the XML `<param name>` tags and inline comments such as the marushka "parent rows" note so the docs don't go stale. The existing rendering tests should keep passing unchanged. If anything, a test could pin that the button's HTML output is identical before and after.